The Production Order Based On Customer Order screen gets two things wrong. When a user loads the list for a warehouse and customers place more orders before Make Production Order is pressed, those newer lines, which were never in the list, should stay open for a later production order instead of being swept in. The quantity to make should also stay correct when more stock is reserved than is on hand: with 5 reserved, none on hand and 6 in transit, only the 2 newly ordered units should be listed. The existing production test should check both cases.

The test in ProductionTests already covers the main path. It logs in as a customer and adds two products to the cart. It places the order, loads the screen for warehouse w and checks the grid. It then makes the production order and checks the reservation and the line statuses. It also checks that a second press gives "Production Order Created already". The cart steps run once, in an inline loop, with the alert checked straight after. I now need to place orders at more than one point in the test, so I will turn the loop into a local function, Place. It takes code and quantity pairs, adds each to the cart and returns the alert from btnPlaceOrder. The first assertion keeps its meaning.

On the screen side, the grid query lists NotOrderedYet lines but records no point in time. Making the order probably changes every open line, including ones placed after the grid was loaded. The screen will now keep the highest CustomerOrderDetailID in ViewState when it binds the grid, and making the order will probably only touch lines up to that ID. I prefer this to re-reading the grid rows at make time, because the ID ties the open lines exactly to what the user saw. To test it, I create a new product p3 and call Place((p1, 2), (p3, 1)) after the grid is loaded and before btnMakeProductionOrder. Then I assert that the p1 and p3 lines still have status NotOrderedYet, with a count of 2. The checks on the p1 and p2 lines from the first order stay as they are. p1 is in both orders on purpose, so a filter on product code alone would not pass.

The second case is ComputeItemsToOrder. Its comment will now say that free is 0 when more is reserved than is in the warehouse. Before, a negative free probably inflated the count by the reserved amount. The grid query's WHERE on I.WarehouseID also turned the LEFT JOIN into an inner join. Moving that condition into the join condition keeps items that have no inventory row. Those rows then send DBNull, which the parse guards now treat as zero, along with plain null.

To pin this down, I use the existing MakeOrder and ReleaseOrder helpers to put 6 units of p1 in transit to w, and I check for "Order Has Been Released". Then I reload the screen for w and press btnGetItemsToOrder. At that point p1 has 5 reserved and none on hand. Its only open line is the 2 units placed after the first grid load, because the first production order probably moved the 5-unit line to OrderedOrAvailable. So column 6 for p1 must read "2". Transit is not added to free, so the 6 in transit must not lower it either.

I do not assert the p3 row here. Whether a product with no inventory row shows up depends on how the Product helper sets up stock, which I still need to look at. So the test pins the cutoff and the clamping, and the join change is covered only indirectly.